The screen dump that tests read only marks a button as "(desligado)" when the Button component is enabled but not interactable. A button whose Button component is itself disabled shows no mark, which looks clickable in the dump. Any button that cannot be pressed, for whatever reason, should be marked so that tests see the real state of the screen.

The loop walks the active, non-hidden objects, takes each one's path, and appends ": (desligado)" only when a Button exists, `botao.enabled` is true, and `IsInteractable()` is false. So a Button with `enabled == false` falls through silently. That is the other way a button stops responding to clicks, and the text dump then gives no hint of it. The menu and map tests probably rely on this dump to assert which controls can be used, and Esperar in the test base now prints the screen on failure. A missing mark there would mislead.

I am widening the condition so that either a disabled component or a non-interactable one produces the mark. One line per button is enough, so no double entry is needed when both are true. Text and Image handling stay as they are. A test should check that a button with its component disabled shows "(desligado)", and that an enabled, interactable button still shows no mark.